Our CoMo Generic jobs in the logic layer still import the SDK's CoMo Generic jobs namespace and the old Logic.DomainData sensor-data namespace. The logic layer should now own and register its own sensor jobs, so these leftover dependencies need to go.

This job file, in DRAVEVIO.SmartSensor.Logic.Domain.Sensors.CoMo.Generic.Jobs, imports DRAVEVIO.Connectivity.SDK.Sensors.CoMo.Generic.Jobs and Logic.DomainData.Sensor.Data. The jobs are moving into the logic layer. LogicModule registers logic-side job classes such as ReadConfigCoMoGenericJob against sensor type keys like CoMoBaseGeneric and CoMoLightGeneric. New base classes drive sensors through command sets such as SmartSensorBaseCommands. So the SDK job namespace is probably no longer needed here. Its name also ends in the same "CoMo.Generic.Jobs" as this file's own namespace, which invites confusion about which job types are meant. The DomainData import looks like a leftover as well.

I could alias the SDK namespace instead, but nothing here should depend on it any more, so I'll drop both imports. The sibling CoMo job files get the same cleanup. I still need to confirm nothing in this file uses a type from either namespace. A build pins that down. A container test should also show that the generic jobs resolve for both generic sensor keys.